The project still references the `LitJsonX` namespace for JSON parsing in several places: the global name and tip loading, and the rank dialog. It also has a leftover `using GoEngine;`. We want everything to use the standard `LitJson` library directly, so the codebase depends on a single JSON library. Name lists, tips and ranking rows must keep loading exactly as before.

In XGlobal's startup code, the NameDict resource is parsed into a JsonData. Its "FirstName" and "LastName" arrays are turned back into JSON and mapped to string arrays. The "Tip" array from the Tips resource is handled the same way. All of this goes through `LitJsonX.JsonMapper` and `LitJsonX.JsonData`. RankDlg parses its rows with `LitJsonX` too, and another file still imports GoEngine. Moving to plain `LitJson` means swapping the namespace on each of these fully qualified references. The calls stay the same: ToObject<JsonData>, indexing, ToJson, ToObject<string[]>, and Count on the rank rows. I'm probably better off renaming the qualifiers directly than adding a using alias, because the alias would hide which library is really in use.

The comment's contract stays as it is: a missing resource or missing key still throws. I still need to check that the LitJson build in the project exposes the same generic ToObject<T> and a non-generic ToObject(string), and that no other file still refers to LitJsonX or GoEngine. A test should load NameDict and Tips and confirm that the firstNames, lastNames and tips arrays are non-empty and match the source JSON. It should also parse a sample rank payload and check that the row count is correct.